The radar import form is hard to read and maintain because several methods use throwaway local names. The same `num` serves as a loop counter in four loops, as a running vertical offset in the layout code, and as the label's right edge. `flag` and `text` say nothing about their role. Anyone changing the product defaults, the station table load or the option stacking has to trace each use to see what the value means. I want the locals to carry meaningful names, so the code reads on its own, with no change at all to what the form does or shows.

The form's code works, but its locals are opaque. In the constructor-time adjustment, `num` holds the label's right edge plus 6 and is compared with `txtHAS.Location.X` before the HAS and FTP boxes are aligned to it. In the load code, the same `num` drives four separate while loops: adding product names and checking index 0 and anything above 3, filling `fileExtensions`, building `radarStations` from `FormOptions.string_9`, and filling `productFolders`. In the layout method, `num` is a running Y coordinate stacked by control heights plus 10. A reader has to work out the meaning of `num` from context each time, and that is the whole problem.

I name each local after the role it plays in its method. The edge becomes `textLeft`, because it is the left position the text boxes move to. The shared loop counter becomes `index`. The layout accumulator becomes `y`, because every use feeds a `Point`'s Y or the final `Height`. In the tree-check handler, `flag` starts true and is cleared when any sibling node is checked, so `noneChecked` says exactly when the parent gets unchecked. In `LoadRepositoryTree`, `text` starts as the chosen location and is later reused for each product subfolder path, which is then stored as the node's `Tag`. `folder` fits both uses.

I considered going further, by giving each of the four load loops its own `for` counter, or by splitting `folder` into a root variable and a per-product variable. That would read better still, but it changes the structure as well as the names. I want this pass to be renames only, so the result can be checked by eye against the current logic. The reused `index` and `folder` keep their exact current sequence of assignments. The existing comments about the option stacking and the product check pattern still describe the code, so they stay as they are.

A few points need care. In the layout method, `y` must keep the same order of updates, including the step that uses `optOverwriteExisting.Height` in both branches, and the closing window height sum with `Height - ClientSize.Height`. The `folder` reassignment inside the nested loop must stay where it is, since the tree nodes depend on it. No new name may clash with an existing field or a variable in an enclosing scope. The station loop body already declares `key` and `value` locally, and the `foreach` in the tree method uses `value`, so `index` and `folder` need a quick check against those and against any fields of the same names.

The same cleanup probably suits sibling forms and popups with similar `num` and `text` locals, such as the extent manager and the documentation panel. I plan to treat them in the same style, but this form can stand alone because its renames are purely local. Nothing outside these methods refers to the locals, so no callers change.

A test should show that behaviour is identical. The HAS and FTP boxes should move only when the label's right edge plus 6 passes their X. The first product should be checked, products at indexes 1 to 3 unchecked, and later ones checked. The station and folder dictionaries should hold the same entries. The repository tree should carry the same folder tags. The import options, buttons and message label should land at the same Y positions, with the same window height, whether or not Repository is selected.